CheckAccountManagePostCategory checks whether an account may manage a post category. Its second parameter is called as if it were a post ID, and an inline comment is needed to explain that it really carries a category ID. Callers and readers are misled. The name should say what the value is.

Today CheckAccountManagePostCategory takes sAccount and sPostID. It passes sPostID to the CheckAccountManagePostCategory stored procedure as the CategoryID parameter, typed DbType.String. The XML doc comment also names it sPostID while describing it as the specified category. A code comment has to explain the mismatch. The behaviour is right; only the name is wrong. I'll rename the parameter to sCategoryID, update the param doc, and drop the now-pointless comment.

I'll keep the type, the stored procedure name, the parameter name sent to it and the ExecuteScalar-to-bool conversion exactly as they are, so nothing observable changes for positional callers. Callers that pass the argument by name (sPostID:) would stop compiling, so I still need to search the project for those. A test only needs to confirm that the value given as sCategoryID still reaches the CategoryID procedure parameter unchanged.